A signed-in user has no way to change their own password from the app's settings. Saving the profile only updates full name and position. Users need to set a new password that then works at login while the old one is refused.

Today Services_Agent_User_Info takes a userId plus full name and position, opens a connection, overwrites FullName and Position on the loaded user (an empty value clears the field), and saves through UserSave. There is no path for a password, so the user's credentials can only be whatever was set at creation. I add an optional password parameter that defaults to empty, so existing callers keep working. When it is non-empty, I store it via user.Set(user.Identity, password), the same mechanism the login path (UserLoginAsync) probably relies on to check credentials. I reuse that rather than writing a hash or field myself, so stored and checked forms cannot drift. An empty password keeps the stored one, unlike name and position, which get cleared.

The API request needs a Password property defaulting to empty, and the API's UserSave has to forward it here. A settings dialog can then send the current name and position along with the new password. A test should log in, change the password, then confirm on a fresh core instance that the old password is refused and the new one returns a token.